On the printed report the "RAZEM" label in the summary row lands in the wrong column. It is meant to sit right-aligned in the wide cell so it reads flush against the amount cells that follow. Separately, the "Razem strona" page-total line passes a different number of cells to the p04 layout than the "Razem arkusz" line directly below it. Both rows should fill the layout as intended.

In A02 the call DruP("p06", …) puts "RAZEM" in the fourth value slot. The comment claims that slot is the 36-wide right-aligned cell of p06, and that the label ends up flush against the following cells. From the output it looks like the wide cell is actually the third one. So the label lands in a narrower cell, or in the wrong column. I'll swap the third and fourth arguments so "RAZEM" fills the third and an empty string fills the fourth, and fix the comment to say third. I won't change p06 itself, because other rows probably use that layout.

In the footer, the "Razem strona" DruP call on p04 ends one empty argument short of the "Razem arkusz" call just below it, even though both use the same layout. I'll add one trailing "" so the two calls match, and I won't rely on DruP padding out missing cells. To test, render both rows. "RAZEM" should be right-aligned in the 36-wide column, and the two total lines should have identical cell boundaries.